When a level's cell is painted again because only its overlays changed, its walls are rebuilt as if freshly placed. A wall's kind is taken again from the asset name, so an empty wall can turn into something and a door or switch wall can lose what it was. Re-painting should leave each wall as it was: an automatic wall stays automatic, an empty one stays empty, and any other takes the new asset while keeping its kind, its door and its switch. Loaded and edited levels must keep their doors and switches intact.

SetWall currently runs one path for every paint mode. It writes the environment number into the wall's asset reference. With an asset it also stores the asset index and recomputes the wall's kind, bav, with GetWallTypeFromName. The door block then runs only when both WallData.IsDoor(false) and CLevel.IsDoor(GetType(), true) hold. It reuses an existing bay unless bay is null or the mode is b.Y.a. So a repaint in mode b.Y.A, the pass made when only a cell's overlays change, goes through the same kind recomputation as a fresh placement. The rest of that path, the automatic-wall case and the else branch of the door test, probably drops or rebuilds state too, and that needs a look. The repaint was never meant to change what the wall is, only its look.

I mean to handle mode b.Y.A up front and return. With AssetNum of 0 I mark the wall automatic (WallData.A) and call UpdateAutoWalls for the cell, so its appearance is worked out again from its neighbours. Otherwise, if the wall is not empty (bav is not CLevel.e.F.a), I replace only the environment and asset index in baw. An empty wall is left alone, and the kind, bay and switch are not touched. I prefer this to threading "keep the old state" flags through the general path, because that path is built around making a wall from a name. The special cases would multiply, and the door logic already has a mode test that is hard to read.

With the repaint mode gone from the general path, the door block can be simpler. Every remaining call is a real placement, so when CLevel.IsDoor on the wall's kind says door, I always make a new CLevel.E. I set its bbd to the wall's asset and mark it solid. When m_Game and its amu exist, I set bbc from amu.ae with Mathf.Max(1, …). The old check on IsDoor(false) and the reuse of an existing bay both go. A newly placed door should not inherit a stale door object.

There is some cleanup nearby. The paint routine passes EnvType == CEnv.p.a ? CEnv.p.a : EnvType to GetCleanName, which is just EnvType, so I pass EnvType. The field class g has an instance SaveData(CTooFile, bool Dummy) and a static LoadData. They share their names with the base E methods, which is why the dummy bool exists and why LoadData needs the ((CLevel.E)Field) cast. I'll rename them to SaveFieldData and LoadFieldData. Then Field.LoadData(Fp) calls the base one with no cast, and the dummy parameter disappears. The cell's save and load must call the new names. The file format is unchanged, since the same bytes are written in the same order.

For edge cases, a repaint with no asset on a wall that was explicitly set now becomes automatic. That is what a zero asset means, so it is fine. A repaint with an asset on an empty wall does nothing. A door wall repainted keeps its bay state, open or closed, and its bbc.

Tests should load the shipped dungeon and pin down the walls around the hall at row 2, column 1 of level 1. The door's kind and its state, the switch wall's kind and its clickable, and the empty wall should all survive. A repaint of that cell should leave them all unchanged. A save and reload should bring back the field and the walls with their doors.